The shape drawing code reads each adjust handle's property id (327, 328, 329, 330 and so on) through an accessor on AdjustValue whose name, method_0, says nothing about what it returns. Anyone reading the branching in this shape, or in the many other shapes that match on these ids, has to open AdjustValue to learn that the number is a property id. I want that accessor to have a name that plainly states it returns the property id, and every caller updated to match. Shape geometry and drawing must stay exactly as they are.

This shape switches on how many adjust values are stored. With one, two or three, it compares each stored AdjustValue's id against 327 to 330 in ascending order and fills adjustBoxWidth, adjustHeadTop and the two other adjustments from either the stored Value or fixed fractions such as 14294/21600 and 5233/21600. Every comparison goes through method_0(). The comment above the one-value case already has to explain that ids 327 to 330 pick the box width, head top, head base and shaft top. The call itself gives no hint that it yields an id.

The issue is only naming. The logic is correct as far as this work goes. But a reader of a condition like `method_0() == 328 && ... method_0() == 330` has to keep in mind what method_0 means. The same pattern appears in many other shape classes that check for 327 or 0x147, so the cost spreads across the codebase. The accessor should be renamed to GetPropertyId on AdjustValue, and every call site should switch to it.

There are other options. I could add a well-named alias and leave method_0 alone, but then two names would mean the same thing and new code could pick either. I could also use this chance to pull the repeated `(AdjustValue)(this.info.adjustValues.arrayList_0[i])` casts into locals, or turn the 327 to 330 literals into named constants. That would read better, but it would change the structure of dozens of branches across many files and make the rename harder to review. I'll keep this to a straight rename so every condition, constant and formula stays exactly the same and only the identifier changes. Other unclear names in this area are being renamed the same way at the same time: GeometryHelper's smethod_0 becomes CreateFillBrush, smethod_4 becomes CreateLinePen, and the base vmethod_4 becomes DrawText. I'll follow the same approach, one meaning to one name, with no behaviour change.

The edge cases are about keeping behaviour identical. The ordering assumption stays as it is: ids must be in ascending order, and an unmatched combination leaves all four adjustments at zero. The right-edge handling for 327 and 329 also stays the same. I must not reorder any checks or change any of the numbers while editing these long lines. I also need to check that nothing finds this accessor by its old name through reflection or serialization. That is probably not the case, but it is worth a search.

Outside this file, AdjustValue's declaration changes, and so does every caller of method_0. That includes the arrow, ribbon, curved and callout shapes that branch on a single 327 or 0x147/0x148 value. The compiler will flag any caller I miss, since the old name will no longer exist. I should also search for the old name in comments and documentation so nothing still refers to it.

For tests, the main guard is that the project still builds with the old name gone. Beyond that, a test should check that AdjustValue's renamed accessor returns the id it was built with. This shape should also produce the same adjustments as before for a few inputs. For example, a single value with id 328 should give a box width of 14294/21600 of the width and a head top taken from the stored value. A pair like 327 and 330 should take the box width from the right edge. An unmatched combination should still leave everything at zero.